The menu UI scripts are hard to read. Local names are cryptic abbreviations, and the secured save values such as the high score and the equipped character are wrapped in casts that add noise. One comment even claims a fractional part is dropped. Please tidy this up without changing what the screens display or select.

In the main menu's setup, the rank singleton is held in a local called prefsR. The high score is turned into text through an explicit int cast, under a comment saying the cast drops a fractional part. characterEquipped is also cast to int before it indexes characterSprites. These save fields are probably secured integers, so there is no fraction to drop and the comment misleads. Elsewhere the equipped index is assigned from an int through an explicit (SecuredInt) cast, which suggests the type converts both ways. I want descriptive names and no redundant casts, the same cleanup I am applying across the other UI screens.

I will rename prefsR to rankPreferences and keep it, not delete it, in case code further down uses it. That still needs a look. Dropping the casts relies on two things I must confirm. First, the secured type's ToString must print the same digits as its int value. Second, its implicit conversion must be usable as an array index. A quick check that the menu's high score label and character sprite are unchanged for a saved profile would confirm this.